In the method W, which turns a PointF array into PDF path operators, the result string sits in a local named only "text". The name hides what the string holds and makes the method harder to follow. The variable should be renamed to describe its contents, with no change in behavior.

W builds a string by walking the points array. For index 0 it appends a format of "{0} {1} m {2} {3} l", a move-to followed by a line-to. Every later point appends "{0} {1} l". Formatting goes through string.Format with the class itself as the format provider. The accumulator is called "text", a generic name, even though what it holds is a sequence of path-construction operators. A reader has to work out the m and l strings to see that. Renaming it pathOperators makes the purpose plain at the declaration and at the return.

The scope is one local variable inside one method, so nothing outside W has to change. The null check on points, the try/catch that rethrows with "throw ex", the format strings and the format provider all stay as they are. I am not changing the string concatenation or the exception handling here, because this is a readability change only. Any existing test of W's output should pass unchanged. A check that a small point array still gives the same m/l sequence is enough to confirm that.